Several page checks report the opposite of what they claim. Plain-http pages with no http links are flagged as mixed content. The "Form on HTTP URL" count tallies forms that post to https. Readability marks easy text as difficult, and its arithmetic truncates. A page with no words or sentences should not be rated at all. When robots.txt answers with a redirect, the follow-up request goes to the wrong address, and the site counts as having a robots file whatever the result. These values feed the security chart and the report, so they need to be correct.

I start with mixed content. The page condition sets `MixedContent` when the link is secure and the page contains http links. It also sets it when the link is not secure and the page contains no http links. That second clause makes no sense. Mixed content is an https page pulling in http resources, so a plain-http page can never have it. I am dropping that branch and keeping only `link.IsSecure && containsHttpLinks`. The form check has a similar slip. `countFormWithHttpActionURL` counts actions starting with "https://", yet it feeds `FormHttpCount` and the "Form on HTTP URL" bar. The prefix should be "http://".

Readability has three problems that interact. Flesch reading ease is higher for easier text, but the code marks a page difficult when the score is above 60. The test has to be below 60. The formula also divides ints, so `wordCount / sentenceCount` and `syllableCount / wordCount` truncate. The syllable term in particular collapses to a whole number, so I am casting to double. Once I flip the comparison, the default score of 0 for empty text would read as "below 60". Every page with no text or no sentences would then be difficult. Returning NaN instead avoids that, because NaN compared with anything is false. I prefer this to a special guard at the call site, since the function itself is what decides there is no score. I am putting a comment there so the NaN is not later "fixed" back to 0.

Robots.txt on a 301 or 302 currently takes `response.Headers.Location`, turns it into a string and appends "/robots.txt". A redirect that already names robots.txt gets a doubled path. A relative Location is not resolved against the original host. I am resolving the Location against the request `url` with `new Uri(new Uri(url), Location)` and fetching exactly what the redirect names. The code also sets `HasRobots` to true and stores the body no matter what the redirected request returns, so an error page could be parsed as rules. `HasRobots` should hold only on a 200, with `RobotsText` empty otherwise. `ParseRobots` is still called with that empty text, so I need to check that it copes. Only a single hop is followed, and the doc comment should say the 200 is required after the hop too.

This also shifts counts elsewhere. A report test that tallies a plain-http page's warnings probably drops by one, since that page no longer gets a mixed-content warning, so its expected number needs updating. The security chart test should no longer expect https forms to count. It needs pages that really post to http.

The tests should pin down several things. A crawl of plain-http pages with http form actions should give the right "Form on HTTP URL" bar and zero "Mixed Content". Pages without sentences should never be marked difficult. A page of short sentences with long words should be, and an easy page should not. Ideally a robots redirect test checks both the resolved target and `HasRobots` staying false when the target is not a 200.